Two identifiers in the clip-area code are misspelled. The data-access lookups are named GetClipAreadModel, and the line-width combo box on the recognition dialog is c_LineWith. These names are confusing to read and to search for. The spelling should be fixed everywhere they are used, including the tests, with no change in behaviour.

CUntily has two overloads, GetClipAreadModel(int ID) and GetClipAreadModel(string CardKind). Each one reads a ClipArea row, by ID or by CardKind. The stray "d" is a typo. ShiBieDialog has a similar one: the line-width combo box is the field c_LineWith, with the handler c_LineWith_SelectedIndexChanged. I am renaming these to GetClipAreaModel, c_LineWidth and c_LineWidth_SelectedIndexChanged. I am not adding correctly spelled aliases, because keeping both spellings would leave the typo searchable and in use.

A rename has to reach every use. For the overloads, that means the callers in the dialog's cell-edit and cropping paths, plus the tests. For the combo box, it means the designer file: the field declaration, its construction, the event hookup and Controls.Add. The designer also sets the control's Name string. The tests find controls by that string through Get<Control>(dialog, name), so it has to change too. Otherwise the UI tests fail at runtime even though everything compiles. Those lookup strings in the tests become "c_LineWidth". I will probably search the project for anything else that refers to the old names.

The existing tests already check the by-ID and by-kind lookups, the update, and the width combo saving ClipWidth. I only need to update them to the new names. Any leftover old name outside comments will show up as a compile error or a failed control lookup.